Localized text in the league screens comes from several different lookup helpers. The ranking popups, tooltips, raid info and league info panels each use their own. This makes it unclear which text source is authoritative, and a text-loading or fallback fix has to be repeated in each helper. All UI text lookups in these screens should go through one shared repository. The displayed strings and placeholder substitution must not change.

Today the league ranking UI fetches text through ClientTableManager.Instance.GetGlobalText. It does this for the rank popup label (id 10603 with the rank), the promotion tooltip lines (10581/10582 and 10583, formatted with league name, promotion and minimum team power), and the fallback tooltip 13020. Neighbouring screens reach the same kind of table through NsDbTextMgr.GetDbTextValue, StringTableRepository.Instance.GetData or Datas.getArString. I route every call through GameData.UITextRepository.Instance.GetText. It covers both shapes in use: a bare id that callers pass to string.Format, and an id with arguments substituted directly. So each call site maps one-to-one, with no wrapper layer left behind for the old helpers. I keep the ids and format arguments exactly as they are, so the displayed text and layout stay the same.

The two-argument form matters. For 10603 the rank string is passed straight in rather than through string.Format. I should check that GetText substitutes arguments the same way GetGlobalText did. The other callers of the old helpers need the same swap. A test should check that 10603 with a rank, and the 10583 format with a number like 1,000 formatted "N0", render the same text as before. It should also check that a missing grade row still shows 13020.